Updating a final visit record can touch the wrong row. The lookup uses the visit ID carried inside the passed data object, while the write applies the separately supplied visitID. When the two differ, another visit gets overwritten. The update should find and write the same visit.

The update method opens an efOffice context and fetches the VisitFinal row whose VisitID equals VFData.VisitID. It then calls clsVisitFinalData.CopyProperties(VFData, dest, ef_Office, visitID) and saves. So the row is selected by one key and stamped with another. If a caller passes a VFData whose VisitID is stale, unset or belongs to a different visit, the method overwrites the wrong row and probably rewrites its VisitID too. The existing comment already says as much. The visitID parameter is the value the caller means, so the lookup should filter on visitID. I will not copy visitID into VFData first, because that would quietly change the caller's object. First still throws InvalidOperationException when nothing matches, and I leave that behaviour alone. The comment needs rewording to say the lookup and the write use the same key.

A test should pass a VFData whose VisitID differs from visitID. It should then check that the row keyed by visitID is the one updated and the other row is left as it was. A second test should check that an unknown visitID throws.